In the tutorials that walk the player through opening the queen, power-up, shop and artifact tabs, UI depth ends up wrong when the tab starts out closed. Highlighting the tab button disturbs the stored depth that the tutorial relies on later, so an element can be put back at the wrong depth. The result should match what happens when the tab is already open: highlighting the tab button must not change which depth is later restored.

In each of these four tutorial coroutines, if the relevant list or shop panel (uiAutoCreatureList, uiPowerUpList, uiShop, uiArtifactList) is not active, the code calls BringToFront on the tab button, shows the arrow and waits for a click on its tk2dUIItem. The return value of BringToFront, which is probably the object's earlier Z, is stored into previousZ. That variable is probably also where the tutorial keeps the depth of some other highlighted element so it can restore it later. Overwriting it here means the later restore uses the tab button's old Z instead. This only happens when the tab starts closed. When the tab is already open the branch is skipped and previousZ stays intact, which explains why the glitch is inconsistent.

The smallest fix is to call BringToFront for its side effect and ignore its return value in all four places. I could keep the tab button's depth in a separate variable and restore it, but nothing in these branches restores the tab button's Z. Adding that would be new behaviour, so I leave it out. I still need to check that every later use of previousZ in these coroutines expects the value saved before the tab-bar step, and that no code expects the tab button's Z in it. To test, run each of the four tutorials once with the tab closed and once with it open. The depths of the highlighted elements afterward should be the same in both runs.